The daily board and the scenario dialog need to read today's schedule from one place on the data manager. That schedule is the attendance day reached, whether today's stamp is already taken, and which hero the scenario is played with. The growth package screens also need to remember, for the session, which package purchases have already been logged, so a purchase is not logged twice. None of this is reachable today, so those screens cannot be wired up. The wanted outcome is that both are available with no new server data.

The data manager already holds the attendance reward tables and the growth package list under several alias names. The account data carries the attendance state: attendCount, a stamp flag, and the selected character. But no single object on the data manager describes "today's schedule" the way the daily board and scenario dialog read it. Nothing records which growth package purchases this session has logged either.

I am adding a small nested class whose properties are computed on every read rather than copied in. Day reads g_UserData.attendCount[1]. AlreadyAttended is the negation of g_UserData.attendEventStampable. ScenarioCharacterUNID returns CheckSelectedChar.strKey, or an empty string when no character is selected. A static instance, SelectSchedule, exposes it. A computed view can never go stale after a fresh "attendCount" reply, and no reply handler needs to write into it. The logged-package record is an instance List<int> of ids, m_listMaintainStage, set up empty. It follows the session and is not persisted. It is an instance member, unlike the static tables around it. I should check that callers reach it through the manager instance.

One edge case is that Day indexes attendCount[1]. If the array is null or shorter than two elements before the first reply arrives, reading Day throws, so callers should only read it once account data is loaded. The null guard on the selected character covers the dialog opening before a hero is picked. Other account aliases are added alongside for the same screens. A test should set attendCount and the stamp flag and check that Day and AlreadyAttended follow them live. It should also confirm that the character id is empty with no selection, and that the logged-package list starts empty.